When the problems file grows between the moment its length is checked and the moment it is read, the text appended in that window is returned now and then offered again on the next call. Each piece of new text should be offered exactly once.

Right now the method takes a `FileInfo` snapshot and seeks to the recorded offset. It reads everything to the end with a `StreamReader` and then writes `info.Length` into `SentFile`. The read is not limited to the snapshot, though. `ReadToEnd` keeps going to the real end of the file. If something appends after `info` is captured, that text ends up in `text`, but the recorded offset stays at the older, smaller length. The next call then starts from there and returns the same appended text a second time.

The fix is to record where reading actually stopped. I take `fs.Position` right after `ReadToEnd` and store it in `end`. This has to happen inside the reader's `using`, because disposing the reader closes `fs`. `end` is what gets written to `SentFile`. The alternative of capping the read at `info.Length` bytes would mean slicing a byte count through a decoder, so I prefer matching the record to the bytes consumed. The `offset > info.Length` recreation check still uses the snapshot, and that is fine for detecting a shorter file. A test should append to the file after a call, then call twice more, and check the appended text comes back only once.